The ENDAG and ENDAD decoders drop any discharge that ends exactly on the hour. When a record's discharge end has minutes of 00, both discharge cells (time and date) come out empty, as if there had been no discharge at all. A discharge ending at 19:00 should show "19:00" and its date like any other. Missing entries make the charger history misleading, and that history feeds the reports built from it.

Both decoders decide whether a discharge end is present by computing num_disco1 from the characters at 62 and 63 of each 86-character record, treating them as base-16 digits. A value of 255 is turned into 0, and only a positive value fills the discharge cells. But 62–63 are the discharge end's minutes, the same characters later written out as its minutes. So "00" gives 0 and a real discharge ending on the hour is hidden. Presence should not depend on the minutes. The day characters at 68–69, the start of the discharge date, are a better marker. An absent discharge has the date 00/00/00, so the day reads 0, and any real date has a non-zero day.

I'll read 68–69 in place of 62–63 and keep the same arithmetic and the same 255 and 0 checks, so nothing else in the branch changes. The same check appears in both decoders, so both need the fix. I'll also update the explanatory comment in the first. A test should run a record through both GetDataTable_ENDAG and GetDataTable_ENDAD with minutes "00", hour "19" and date 11/03/26, and expect "19:00" and "11/03/26". Any logic that uses the discharge end, such as the last-period calculation, probably deserves a check as well.